With navigation override turned on, a mobile build's "go to site" (and probably rate) link does nothing. Navigation is done by changing the parent browser window's location, which only works in a browser. Non-browser builds should open the URL normally, so the links work everywhere.

Today the navigation code in GameManager has three branches. WebFacebook always sets window.parent.location.href through Application.ExternalEval. Any other platform does the same whenever _overrideNavigation is true. Only when the flag is false does it fall back to Application.OpenURL. The flag is the only thing deciding the second branch, so an iOS or Android build with it enabled runs JavaScript that has no effect. I want the override branch to require both the flag and _platform == Platform.Web. I am not dropping the flag, because it still chooses parent-window navigation over OpenURL for plain web builds. The escaping of quotes and backslashes stays the same, and OpenURL keeps getting the unescaped url. I will also update the comment so it says mobile builds open the URL.

In the tests, the escaping test must now set _platform to Web explicitly. It should also pin the fallback: with the flag cleared, the same URL goes to OpenURL unescaped. The rate test probably no longer needs to clear the flag, since its platforms are not Web. I still need to check which platform is the default there.